The level-select screen slides the current level card in from the right. It starts off-screen and eases left until it settles, and it restarts each time the player pages forward or back. The field that drives this is called `width1`. It is not a width, though. It is the card's horizontal position as a fraction of screen width, and it is used as the x of every card button. That name misleads anyone reading or tuning the slide-in. The field should get a name that says what it holds. The menu's behaviour must stay exactly the same.

Right now `width1` is set to 2f in `Start` and again whenever the next or previous arrow button changes `levelValue`. In `Update`, while it is above 0.3, it drops by `Time.deltaTime*4f` each frame and its value is logged with `Debug.Log`. In `OnGUI` every level card button, whether locked or unlocked, for levels one through seven, builds its `Rect` with `Screen.width*width1` as the x. The y, width and height are fixed at 0.35, 0.47 and 0.44 of the screen. So the value is only ever a horizontal position: it starts at twice the screen width, well off the right edge, and slides left until the threshold stops the loop.

The problem is purely the name. "width1" suggests a size, and the trailing 1 hints that a second width exists somewhere, but nothing like that appears. Someone changing the card size would likely go to this field first and break the animation instead. I want a name that says both what it moves and which axis: `cardX`. It fits the `Rect` x argument it feeds, and it is short enough that the long button lines stay readable.

The code suggests a bigger cleanup. The seven level blocks duplicate the same `Rect`, and the per-level bools could be one index into a style table. I am leaving that alone. This task is about clarity of one field, and folding the blocks together would mix a behavioural risk, such as the wrong style index for a locked or unlocked level, into what should be a zero-risk rename. The `Debug.Log` in `Update` is also noisy. Removing it is a separate decision, though, so I keep it and only change what it logs.

Every read and write has to move together. That means the declaration, the reset in `Start`, the two resets in the arrow button handlers, the comparison, decrement and log in `Update`, and each `Screen.width*` card `Rect` in `OnGUI`. A missed site would fail to compile, so the compiler catches omissions. The field is private with no attribute, so it is probably not serialized, and renaming it should not lose any inspector data. The public `timer` is untouched. It is worth a quick search for string-based references such as `SendMessage` or reflection on "width1", although for a private field that is unlikely.

On edge cases, the slide stops at whatever value first drops to 0.3 or below, so its final resting x depends on frame timing. The rename does not change that, and I am not altering the threshold or the speed. Pressing an arrow mid-slide still snaps the card back to 2f and restarts the slide, exactly as before.

No automated tests cover the GUI code here, so verification is by behaviour. After the rename, opening the menu should show the card sliding in from the right and stopping at the same spot. Paging forward and back should restart the slide. Locked levels should still set `Locked` when clicked, and unlocked ones should still invoke the matching `PlayLevel` method after the 2-second delay. If a test is added later, it should pin that the card's x starts at 2 times the screen width after a page change and ends at or below 0.3 of it.